The equipment detail panel shows stale costs. If an equipment has no refine (xilian) rows, the shard cost from the previous equipment still shows. The same happens with no enchant (fumo) rows. If an item has no upgrade cost, the upgrade money amount also stays at its last value. Each of these costs should read zero when it does not apply, so players are not shown or charged costs from another item.

In the refine cost calculation, XiLianGoldCast and XiLiandiamondCast each have an else branch that resets them to 0. XiLianShiCast, however, is only assigned when xilianItem.Length > 0. The enchant path has the same gap: FuMoShiCast is only set when fumoItem.Length > 0. In the upgrade section, moneyNumber is only written when curLevel < intensifyMoneyInts.Length and the first entry is not -1, and the comment there even says it keeps its last value. These are fields on the widget, so whatever value the previous equipment left behind carries over.

The branches next to them already use an else that sets the value to 0, so I do the same for both shard costs to keep the code uniform. For moneyNumber, the condition has two parts, so I set it to 0 before the if instead of adding an else. I also update the comment to say the cost is zero. I still need to check whether anything reads moneyNumber or the shard costs as "unset" rather than zero.

A test should do three things. Open an item with rows, then one with an empty row array, and check that the shard cost is 0. Then move from an upgradable item to one whose intensifyMoneyInts starts with -1, and check that moneyNumber is 0. Also cover curLevel being at or past the end of that array.